When a bonus info request fails, the error dialog appears and Retry sends the request again. If that retry also fails, the player should get the error dialog again so they can keep retrying until the server answers. A failed retry must not leave them stuck.

The test for an error reply has the server answer "bonus/info" with one "server busy" error, followed by five good copies of info.json. It checks that ErrorDialog shows, that OnRetryClick asks for "bonus/info" again, and that the screen then recovers. It never covers a retry that fails as well. That second failure is the case I suspect is broken. After one retry the dialog is probably closed or marked as handled, so another error reply is ignored and the player has nothing left to click. I still need to check the request and error-handling code to see exactly what stops the dialog from coming back.

I want the fix to show the dialog on every failed reply, not only the first one. That way any number of failures in a row is handled, rather than allowing a fixed number of retries. The test should queue two errors before the good replies. It should then check that ErrorDialog appears after the first retry, and that a second retry still fetches the data and the normal screen loads.